In the NUFProfileState method that rebuilds the player's defense cards, the local variable holding Profile.PlayerProfile.DefenseCards is named `profiles`. It is a single card collection, not a set of profiles, so the name misleads readers. It should be renamed to say what it holds, with behavior left unchanged.

The method loads NUFCityCards and picks city cards with NUFCardSortRuleUtilities.FindCards. It then takes the player's defense card collection into a local called `profiles`, clears its Deck, and walks Inventory.CardArray. Any card ID that appears in the SecondCardPack of NUFCardPackDefinitions is appended to the chosen list, and that list replaces the inventory. The logic is fine. The trouble is the name: `profiles` suggests a set of player profiles, while the value is one ProfileCardCollection of defense cards. That makes the comment about emptying the deck and replacing the inventory harder to follow.

I am renaming the local to `defenseCards`, which matches the DefenseCards property it comes from. I considered dropping the local and reading Profile.PlayerProfile.DefenseCards at each use, but one well-named local is easier to read. The variable is local to this method, so every use is inside it and no other code needs updating. Behavior stays identical, so no new test is needed. Existing coverage of this rebuild, if any, should still pass.